The dashboards (default.aspx and DashboardStaff.aspx) fail to open when a referral carries a COVID exposure urgency, such as High risk, from outside the standard urgency list. The urgency label needs to resolve per the patient's site, so dashboards load and show the referral.

The dashboard projections build each row's Urgency label with Bus.GetUrgencyName(r.Urgency), which knows nothing about the site. The exposure forms use higher levels, like 5 for High risk. For a site outside CovidExposurePSite that value sits past its four-level list. So the global lookup probably fails or throws, and the whole dashboard page errors instead of listing the referral. The site-aware helper Dashboard.CDM.GetUrgencyName takes the urgency and r.Patient.Site.SiteID, so I am switching every projection to it. That covers both queries in this file and the matching one in the other dashboard file. I still need to check that Patient.Site is always loaded and non-null in these queries, and what the helper returns for an unknown level.

A test should create a patient on a plain site and submit a referral. It then forces Urgency to 5 in the database and asserts that both default.aspx and DashboardStaff.aspx return OK and contain the referral summary. Afterwards it restores the urgency to 2 so other tests are unaffected.